The voltage stepper still reads its inventory count from an aggregate total on the shared machine info and its on/off state from a toggle button script. Other machines are moving to the shared info's own inventory array and state fields. The stepper should report its inventory count and on-state from that shared machine data, so it stays consistent with them and does not depend on UI state.

Right now `numInventories` returns `commonInfo.totalNumInventories`, and `isOn` reads `script_Button_Toggle.toggleState`. That makes the stepper's running state depend on a UI toggle component rather than the machine data, and `isSteppingVoltage` inherits that through `isOn`. Alongside this, the thresher and explosive are being moved onto `commonInfo` members directly, with `commonInfo.inventories` indexed directly and `commonInfo.instanceId` used, so the stepper should follow the same shape.

I'll have `numInventories` return `commonInfo.inventories.Length` and `isOn` return `commonInfo.showAsOn`. The simple inline getters stay as they are. One thing to check: if `inventories` can be null before init, `Length` would throw where the old total did not, so I need to confirm it is always allocated. I also need to check whether anything still writes the toggle state without updating `showAsOn`, because the two could drift apart. A test should flip `showAsOn` and confirm both `isOn` and `isSteppingVoltage` change with it, and should check that the inventory count matches the array length.